Several game scripts use one-letter local variable names, such as the bridge trigger lookup in BowserBridge's Start and the hammer spawning and shell checks in Bros. These names make the code harder to read and review. They should get descriptive names, with behaviour left unchanged.

In BowserBridge.Start the code looks up a BridgeTrigger in its children and stores it in a local named t. If one is found, it sets the trigger's MaxX from the trigger's x position, the count of _Childs plus 3, and twice the camera's FrustumHalfWidth. The logic is fine. The problem is only that a reader has to keep in mind what t means, and the same one-letter style shows up in Bros with p, m, r and s. I will rename t to trigger there. This is a pure rename inside one method, so the null check, the MaxX formula and the example comment stay exactly as they are. Because the local's scope is confined to that method, nothing outside it needs touching.

I rename rather than restructure, such as inlining or pulling the formula into a helper, because the aim is readability with no change in behaviour. No new test is really needed. What matters is that MaxX comes out the same for the same inputs, and that the scene still compiles and runs as before.